In the grid-size picker dialog, the per-button locals that the hover and click handlers capture are named backwards: the "width" one holds the row index. The handlers then cross-assign them, so correct code looks like a bug. Names should match their contents, with the picked size unchanged.

Inside the nested loops, i is the row (it drives button.Top via hh) and j is the column (it drives button.Left via ww, with j running below 5). Each button captures btnw = i and btnh = j. The MouseEnter and MouseClick handlers then assign w from btnh and h from btnw. The result is correct, since w gets the column j and h gets the row i, as the comment says. But each name claims the other axis, and the crossed assignment invites someone to "fix" it into a real bug.

I prefer renaming the captured locals so btnh takes i and btnw takes j. Then the handlers can assign w from btnw and h from btnh directly, plus one on click. Swapping only the handler assignments would leave the names lying. Behavior stays identical, including the +1 on click and the SetColor call on hover. A test should check that clicking the button at row i, column j sets w to j+1 and h to i+1.